The primitive read overrides in the binary reader, and the matching write overrides in the writer, use one-line arrow bodies. They should be ordinary block-bodied methods, so they match the rest of the class and build on toolchains without that syntax. Behaviour must not change.

Today each typed read override, such as ReadIntValue, ReadLongValue and ReadDoubleValue, is an expression-bodied member. Each one forwards to the matching method on _streamReader: ReadInt32, ReadInt64, ReadByte, ReadBoolean, ReadSingle and ReadDouble. The writer's overrides forward to _streamWriter.Write in the same form. The rest of each class, such as the method that closes _fileStream, already uses braces. So the arrow form is the odd one out, and it probably blocks builds on compilers that predate C# 6.

I rewrite each override as a braced method that returns the reader call, or just makes the write call, and I keep every forwarded call unchanged. I do both the reader and the writer together so the pair stays consistent. The string handling with the null flag is not touched. A test should do a full round trip of int, long, byte, bool, float and double values through the writer and reader. It should confirm that each value comes back identical and in the same order.